The edit-flag enumerations in the V53 and V72 data object libraries now use a renamed, shared vocabulary, and the V53-to-V72 track-info conversion in UserAuth still refers to the old member names, so it no longer builds. This converter needs to reference the current flag names while selecting exactly the same destination slots and source records as before. The sibling converters are being brought in line the same way, so the conversion layer stays consistent.

The converter works in two passes. First, it walks destList from intStartIndex to Count - 1 and records, in intTargets, the index of every V72 item flagged Delete or Create. Then it walks sourceList and, for each V53 CTrackInfo flagged Create, Update or NoUpdate, calls CTrack.ConvertItem into the destination at intTargets(intConvertCnt), advancing the counter. None of those member names exist any more. The V72 and V53 EEditFlag enums now expose Appended, Modified, Deleted and Registered, which is why this file fails to compile.

The fix is a one-for-one rename in the two Select Case arms. V72 Delete becomes Deleted and Create becomes Appended. V53 Create becomes Appended, Update becomes Modified and NoUpdate becomes Registered. The other converters are moving to these same names, so I rename the references here rather than adding obsolete aliases back into the enums. Aliases would keep two vocabularies alive. I am deliberately not changing which categories are selected. A mapping slip here would silently shift which tracks land in which slot instead of causing a build error, so I check each arm against the old meaning. I should also confirm that the renamed members kept their underlying values, because persisted or serialized flags would depend on them.

A test should build a destination list mixing all flag kinds, some before intStartIndex, and a source list mixing V53 flags. It should then assert that only the Deleted and Appended slots at or after intStartIndex are overwritten, and that the source records are written into them in list order. Any remaining comments that still use the old flag names should probably be refreshed as well.